The device-class enumeration that model views expose through DeviceClassType is being consolidated, and call sites in the QuantumResi design code still compare against the old DeviceClassType enum members. These include the power-supply ordering logic on links and the checks for self-powered devices and device-specific plug-in power supplies. Those references need to compare against the consolidated DeviceClass members so the design assembly builds against the shared type. Behaviour must stay exactly as it is: link device ordering, drag-and-drop reordering and the power-source checks should give the same results as today.

In this file the DevicesOnLink ordering loop, the drop handler that reorders a device onto a target, and the predicate that decides whether a device counts as a power source all compare a model view's DeviceClassType against members of the DeviceClassType enum. Those members are SpecificPowerSupply and SelfPowered. The property keeps its name, but the members are now meant to come from DeviceClass. Until every comparison is updated, the design code probably won't compile, or it will compare against a type the property no longer returns.

The fix is a mechanical change of member qualifier: DeviceClassType.SpecificPowerSupply becomes DeviceClass.SpecificPowerSupply, and DeviceClassType.SelfPowered becomes DeviceClass.SelfPowered. I leave the surrounding logic alone. That covers the null check on PowerSupplyOutputAssignedTo before PowerSupplyDevice is dereferenced, the IsDeviceSpecificPluginPowerSupply and IsGettingPowerFromDeviceSpecificPluginPowerSupply tests, the T-tap check through LinkType.IsTTapSupported, and IsProcessor. I could alias the old name with a using directive instead of touching each call site, but that would keep the retired name alive and hide the move. Renaming the qualifier at each use makes the dependency explicit and matches the other call sites making the same switch.

Other files need the same treatment. The equipment-location converters, the programming view (Class2Routing), the backbox logic (PendantSeeTouchControl), the switch-leg controller move and the privacy-screen name converter all switch to DeviceClass. Some of them gain a using for Belridor.Gulliver.Infrastructure.DomainObjectFramework, where DeviceClass probably lives, and drop imports that are no longer needed, such as InfoObjects.Location. Extension calls like IsLowCostModule are made on DeviceClassType properties in those files. They presumably need to resolve on the new type as well, which still needs a check. I also still need to confirm whether this file's existing usings already bring DeviceClass into scope or whether it needs an import too. Finally, I need to verify that every member used here exists on DeviceClass under the same spelling, including upper-case ones like PRIVACY_SCREEN used elsewhere.

Tests should show that behaviour is unchanged. On a link, a SpecificPowerSupply device fed from an output whose power supply is a device-specific plug-in supply should still stop the backward walk. Dropping onto a SpecificPowerSupply target powered from a plug-in supply should still reorder with a null output. A SelfPowered device should still be treated as a power source, and a plain device with no outputs should not.